The Mac app's test suite has narrow tests that call library internals directly, such as log-level filtering, settings persistence, storage calls and photo paging, instead of following what a user does. Drop these so the suite stays focused on real app flows.

In the start-up tests, LogKeepsEntriesAtOrAboveItsLevel builds a LogHelper from a fresh DeveloperSettings and asserts that the default level is Info. It then writes a Debug entry, a forced Verbose entry, an Info entry and an Error entry, all tagged with a GUID marker. It reads the shared log file back and expects exactly three marked lines, with no "dropped" entry and an error line of the form "[Error] LogKeepsEntriesAtOrAboveItsLevel: …". This checks LogHelper on its own rather than anything the program does at start. It also depends on the test method's own name showing up in the log text. I'm removing the test outright rather than reshaping it, because its subject belongs with the logging code and not with start-up behaviour.

The neighbouring CrashAtTheStartIsReportedAndRethrown test stays as it is. After the removal I still need to check whether the file's imports, such as Linq or File usage, are still used elsewhere in the file, and tidy them if not. I'm dropping similar direct tests in other files in the same pass. The settings save and delete calls now serve as setup and cleanup in the OWS session test, which also asserts that the reported login names the signed-in user's Sub.